Several spots in the interface start-up and slave-flagging code carry casts that add nothing: a value cast to its own type, a literal cast to unsigned just to divide, an index cast to int before an array lookup. They make the port-number, detect-time and interface-enable lines harder to read, and they hide which conversions actually matter. The wanted outcome is the same code without the redundant casts, and the same results as before. That includes the 0x800 port parameter, the clamped detect time and its unsigned wrap below 198, and which interfaces count as enabled.

Right now the COM start-up builds InitPara[0] by casting COMList[i].PortNo to ushort, masking with 0xFF, adding 0x800 and casting the result to ushort again. The EAP and MDC paths work out detectTimeV as ModbusTimeout divided by (UInt32)3, minus 66, then clamp it to 100..3600000. The three loops that flag slaves index SysInterfaceInfo with an (int) cast on each list's InterfaceID. All of these inner casts look like they convert a value to the type it already has, so they are only noise.

The cleanup is only sound if the types are what the casts suggest, so I check them first. PortNo probably is already a ushort, so the inner cast does nothing and the outer (ushort) still narrows the int result of the mask and add. InterfaceID probably is an int already, or something that converts to int on its own, so the index reads the same without the cast. The one I care most about is ModbusTimeout. If it is UInt32, then dividing by the plain literal 3 still gives unsigned division, and subtracting 66 still wraps for small values. If it were a signed type, dropping the cast would make the arithmetic signed and change the clamp result, so I confirm it is UInt32 before removing the cast.

I remove the casts and keep the expressions as they are. I could rewrite the detect-time code to clamp before subtracting and so avoid the wrap. That would change behaviour, and the comment spells out the current result: below 198 the value wraps and the upper clamp gives 3600000. This is a readability pass, so I leave that logic alone and leave the comments accurate. The outer casts that really narrow, such as the (ushort) on InitPara[0], stay.

The edge cases to watch are at the boundaries of the clamp. At 300 the value comes out under 100, so it is lifted to 100. Near 198 the subtraction crosses zero, and the whole expression has to stay unsigned so it still wraps and then clamps to 3600000. For the port parameter, the mask still keeps only the low byte, and the result must still fit in a ushort. Nothing else in this file has to change. The same kind of redundant-conversion cleanup is going in elsewhere in the project at the same time.

A test should pin down that PortNo 5 still gives 0x0805 in InitPara[0], and that a ModbusTimeout of 3000 gives 934, 300 gives 100, and a value under 198 still ends up at 3600000. It should also check that enabled and disabled interfaces still decide which slaves get flagged, for each of the COM, EAP and MDC lists.